Some screen-setting bindings go stale when their settings change. The window position and ID fields don't refresh after an external layouter setting change. The normal and mammo overlay visibility toggles don't refresh after a generic overlay show setting change. The UI should reflect current values without reopening the screen.

Right now NotifyExternalLayouterSettingChange is empty, so nothing is raised when the external layouter setting changes. Anything bound to WindowID, WindowX or WindowY keeps its old value. NotifyGenericOverlayShowSettingChange raises "NormalOverlayVisibilty" and "MammoOverlayVisibilty". Those names probably don't match the actual property names, NormalOverlayVisibility and MammoOverlayVisibility, so WPF ignores the events. I'll add the three window notifications and correct the two misspelled strings. "CommonOverlayVisibilty" has the same misspelling. I need to check whether the property itself is declared with that spelling before touching it, so I'm leaving it alone for now.

The same stale-string and missing-notification pattern is being fixed in sibling view models. One example is SearchTypeIndex raising TransitionOptionIndex. Since typos like these are exactly the fault, nameof would probably be the sturdier choice. For now I'll stay consistent with the literal-string style used here. A test should subscribe to PropertyChanged, invoke each notify path, and assert that the raised names match real property names on the view model.